The welcome screen has no way to reach the style catalog or the collections. From home, a user can only start a garment type, open the measurement charts, edit the defaults, or exit. Browsing saved library styles or the collections means going some other way. Both should be reachable directly from the home screen.

Today frmWelcome handles one button per garment type (its Tag is the garment type), the measurement charts, the defaults and exit, where btnExit closes frmMain. I need two more handlers, btnStyleCatalog and btnCollections, so the buttons have to exist on the form's designer too. Each handler should follow the navigation pattern the other buttons probably use: set gsPrevFormLoadedFlag to "frmWelcome", call DrawWomen and UnloadPrevFormLoaded, then set gsFormFlag and call ShowForm.

For the catalog I set gbOpenStyle to True, since the catalog is a place to open a style; its Done button clears it again. For collections gbOpenStyle stays False. In both handlers gbSaveStyle and gbPrintStyle are cleared so no leftover save or print state carries over. The order of DrawWomen and UnloadPrevFormLoaded differs between the two handlers, and I should check whether that matters. A test should click each button and confirm the right form appears with the expected flags. It should then confirm that Done on each returns to frmWelcome.